In the county appraiser output, vehicles within each county are ordered by weight as plain text, so a 9000-pound unit appears after a 26000-pound one. They should be ordered by numeric weight, with body style still breaking ties. Also, the buses written in this loop are not counted toward the power unit total, so the fleet figures come out low.

Right now each county's records are first sorted by body style (Rest.Item4). They are then re-sorted by weight (Rest.Item1). Because OrderBy is stable, body style survives as the tie-break. The trouble is that weight is a string, so the comparison is lexicographic. I could parse the weight to a number, but a blank or malformed value would throw or need a fallback. Sorting by string length first and then by text gives numeric order for plain digit strings without any parsing, and it keeps the stable-sort tie-break. It stays wrong for values with leading zeros, separators or decimals. I should probably check what the weight data actually looks like. A null weight would also throw on Length.

Separately, the loop adds each vehicle row and increments buscount, but it never touches lPowerUnitCount. I'm adding that increment next to buscount. Tests should cover "9000" sorting before "26000", equal weights keeping body-style order, and the power unit count rising once per row added.